In the level-progress lookup, the reflected level-system instance is held in a variable called `ls2`. The name says nothing about what it holds and sits next to `ls`, the type. It should be renamed to describe its content, so the method reads clearly without any change in behaviour.

Right now the method resolves `getCurrentExp` and `getNeedExp` on the type held in `ls`. It reads the static instance through `levelInstance` into `ls2`. It returns false if that instance or either method is missing. Otherwise it invokes both methods, converting the results to double into `earned` and `target`, and returns true only for a positive target. The only problem is the name `ls2`. It looks like a second level system rather than the object the methods are called on, so it is easy to mix up with `ls`. I'm renaming it to `instance`, which matches how it is used as the invocation target.

Logic, null checks and the `target > 0` return stay the same. This is a pure rename with no behaviour change. The rename goes alongside similar clarity renames elsewhere (for example `i2`, `toEmpty`, `tw`). I should check that `instance` doesn't shadow anything already in scope in this method. Existing behaviour, and any tests, should be unaffected.